The engine test suite carries the same "pick a free loopback port" routine copied into many test classes: the terminal/line server tests, the network client/server tests, the watchdog drawing tests, the station tests, the REST and SAP HTTP tests, and inline in a test station helper and a SQL connection-string helper. I want one shared implementation that every test uses. A fix or tweak to how ports are chosen should then land everywhere at once, instead of drifting between copies.

In this test class a private static FreePort binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The three tests here use it before building a NetworkCharServer or NetworkTCPServer. The same four lines exist as private FreePort methods in several other test classes. They also appear inline in the Station constructor and in UnreachableServer, which builds a SQL connection string to a port nothing listens on. The copies differ only in style (var against TcpListener, probe against listener), so they behave the same.

I'll put one internal static Loopback class in the test namespace with a public FreePort that keeps exactly the same logic. Every caller will switch to Loopback.FreePort(), and the local copies go. I'm not changing how the port is chosen. Holding the listener open, or passing it on, would change what each test does and belongs in its own piece of work. The port is still only free at the moment of the call, so another process can take it before the server binds. That race is unchanged, and the summary on the new method should say so plainly. Keeping the class internal keeps it out of anything outside the test assembly.

After this, the using directives for System.Net and System.Net.Sockets in these files may be unused. This class still uses TcpListener-free code elsewhere, so I need to check before trimming anything. No new test is needed. The existing tests passing unchanged is the check that the shared helper behaves like the copies it replaces.